When I draw a rectangle inside a floor or ceiling region in region-editing mode, I can type a distance into the caliper box, but nothing happens to the rectangle. Typing a value in millimetres should move that edge so it sits exactly that far from its parallel edge, and the region should update right away. Then areas can be sized precisely before they are raised or extruded.

Right now OnInputMsg, the static handler for MessageDef.OnEditorInput, has an empty body, so caliper input is received and then dropped. The message already carries two edges, arg_edg0 and arg_edg1, plus arg_newValue in millimetres. I'll treat edg0 as the reference and move edg1. If edg1's dir is Up or Down, I set p1.y and p2.y together. Otherwise I set p1.x and p2.x. The new coordinate is edg0's coordinate plus the value divided by 1000, and Mathf.Sign of the current offset decides which side. That way the edge stays on the side it is already on and never jumps across the reference edge. If the two edges currently coincide, Sign returns 1 and the edge moves positively. After that I call curEditRg.ReCalcRegion() so the region and its planes rebuild.

Separately, PlaneEditor now needs the surface tag to decide between ground, wall and ceiling extrusion. So I'm making oTag public readonly instead of adding an accessor. A test should draw a rectangle on a floor and read the caliper gap. It should type half the gap, extrude by 200 mm, and check that the extrusion's min z is the floor's min z plus gap/2 in metres, with the 0.1 centre and 0.2 height.